The invisible replacer optimizers for death and water zones have no regression coverage. When a level places an invisible death zone or invisible water area, the replacement must still kill the player (and only those the zone says to kill) and let things swim. It must also take the placeholder object out of the world. A silent break here means levels with spikes or pools act wrong with no warning. I want a test that loads a tiny world using both replacers and checks that these gameplay results hold.

The optimizers InvisibleDeathReplacer and InvisibleWaterReplacer are meant to turn InvisibleDeath and InvisibleWater objects into bare interaction entries on world.Map.Interaction. The behaviour players notice is what the interaction handler reports, so I test through public entry points and not the optimizer internals. The test writes a small XML world to a temp directory and loads it with a GameContentManager. It adds both optimizers to world.Optimizers and then calls world.Initialize, so the replacement runs the usual way.

For the death case I build a toucher InteractionObject with the Death and Water abilities active. I place it inside the spike hitbox, call InteractionHandler.Intersect, and then DeathInteractionProperty.CheckDeath. The test pins down that KillPlayer="true" and KillEnemy="false" survive the replacement, because losing those flags is the likely quiet failure. For the water case I move the toucher into the pool and clear the result. I check that CheckDeath is false, so the spike zone does not leak past its own bounds. I also check that exactly one interaction hits, that it carries a Water property, and that its Owner UID is still "pool". The UID is worth checking because scripts or debugging may still refer to it.

The key edge case is that world.FindByUID("pool") returns null. That proves the placeholder object was truly removed and not left in place next to its interaction. The test needs a real Microsoft.Xna.Framework.Game for services, so it joins the "Game" collection like the other tests and disposes the game in a finally block. It also deletes the temp directory in that finally block so a failed run leaves nothing behind. I leave production code alone here. If the test shows a problem, the fix belongs in the replacers.